When a list of objects is turned into a DataSet for the relational binding, members whose type is a class rather than a list lose their data. For a list of shops that each have an Address, the child table "Shop_Address" is created and linked, but City comes out as DBNull instead of "Oslo". A single object that is not a collection should have its values read like a list item. An empty list should still yield DBNull in every column. Reports need these nested values so they can show them.

AddDataTableFromObject calls itself for each member that becomes a child table. The argument is either a collection, in which case asEnum is set and the enumerator walks its items, or a single object such as a Shop's Address. Every read is guarded by enumerator != null. That covers the plain property and field values and the values handed to the recursive calls for properties and fields. When obj is a single non-enumerable object, there is probably no enumerator. So every column gets DBNull, and any deeper members also receive null. The table and relation are still built, which is why the result looks right and only the values are missing.

I want to widen each of those guards so a read also happens when asEnum == null && obj != null. I don't want to test only obj != null. An empty collection is still a non-null obj, and calling GetValue on the list with the element type's PropertyInfo or FieldInfo would fail or read the wrong object. Keying on asEnum keeps the empty-list case at DBNull. A null single member keeps producing a DBNull row, so the child table and relation still exist. The change belongs in all four places: the plain property and field values, and the recursive calls for property and field members. Fixing only the plain values would leave nested class members two levels down empty.

The helper in evrilix.Reporting has the same logic, with iterator, enumerableObject and byHand. It needs the identical widening, and its comment saying that values come only from list items has to be corrected. A test should build a List<Shop> whose Shop has Address.City = "Oslo" and run the generic list helper. It should assert that Shop.Name is "Corner" and that Shop_Address's first row has City "Oslo". Ideally it also checks that an empty list still gives DBNull.